Filtering classrooms by text can throw when no campus is selected. Separately, the IDs of rooms marked for removal, which are stored on a course, get wiped whenever room assignment runs again for that course. Searching with no campus should do nothing, and the stored removal list should stay intact.

The text filter calls SearchClassRoomInfo with selectCampus.OrgNo, and nothing stops selectCampus from being null. When the user types before choosing a campus, it dereferences null. The fix is a plain early return when selectCampus is null, since filtering within a campus means nothing without one. The second problem is aliasing. SearchClassRoom assigns courseInfo.ObjectFree1 straight to service.RemovalTcIds. Later, the assignment path calls Clear on ObjectFree1 cast to List<string>, and that empties the same object the course keeps.

I want the service to work on a copy, so I build a new List<string> from the data. The reset can then clear service.RemovalTcIds and leave the course's list alone. I keep the existing is List<string> check around the clear. A test should show that running the assignment leaves ObjectFree1 unchanged, and that filtering with a null campus returns without throwing.